The SADM0107 logic code imports several namespaces it does not use: the message box helpers, the UI grid and SuperPlus grid namespaces, and the business object resources. This clutters the file and ties it to libraries it does not need. Only the imports it actually uses should remain, and its behaviour should not change.

The logic file in FORM.SADM0107.Logics has a long block of using directives. Four of them look unused here: Melralia.Fuzzy.Windows.MessageBoxBiz, Melralia.Fuzzy.Windows.UI.Grids, Melralia.Fuzzy.Windows.UI.Grids.SuperPlus and Melralia.Interface.Business.Object.Resources. They probably date from earlier code that used grids or resource strings. Removing them makes the file's real dependencies plain. It also lowers the chance of a name clash with the types added around the SuperPlus browser. I am removing them rather than aliasing or qualifying anything, because nothing in the file should need them. Adding aliases would only hide the clutter.

Before I drop each one, I still need to search the file for any type, static helper or extension method from these namespaces. Extension methods matter most here. Losing one either breaks the build or lets overload resolution quietly pick a different extension from a namespace that stays. I will leave the remaining directives, such as Melralia.Fuzzy.Windows.UI and Melralia.Fuzzy.Cor.Controls, untouched. The check is that the project compiles with no new errors or ambiguity warnings and that the form behaves exactly as before.